Saving an outbound document version now fails validation. The document class extends the file-system outbound base, but the check expects the base under its old AODX spelling and not its current EVVINEX name. Valid outbound classes are wrongly refused with the outbound class-name error, so they cannot be configured.

For an outbound document, the validation resolves the parent of the configured class with Global.classId2Name(dictClass.Extend()). It then compares that name to the literal "AODXFileSysOutboundDoc". The base class is now EVVINEXFileSysOutboundDoc. AODXFileSysOutboundDoc survives only as a global using alias pointing at it, and an alias has no class id of its own. So classId2Name on the parent can only return "EVVINEXFileSysOutboundDoc", and the comparison fails for every correctly written outbound class.

The alias does not help because it only exists at compile time. Accepting both spellings would just keep a name alive that can never match. So I change the literal to "EVVINEXFileSysOutboundDoc" and leave the inbound branch alone. Like the old check, this looks only at the direct parent, so a class two levels down is still rejected. A test should show that an outbound class extending EVVINEXFileSysOutboundDoc passes, and that one extending something else still gets ValidateOutboundClassNameFail.